When "include subfolders" is switched on, files from the top folder should stay listed only once. On a system whose path separator is not a backslash, though, they probably show up twice. The image preview is likely affected the same way, because the temporary copy it loads from probably ends up in the wrong place. I want both to behave the same on every platform. Selecting an image should show it, selecting a non-image should clear the preview, and turning the preview option off should clear it too. Tests should cover both behaviours.

When the file list is refreshed, the form skips files that are already listed. It does this by rebuilding each listed item's full path from the folder column (SubItems[4]) and the name column (SubItems[0]), joined with a hard-coded backslash, and comparing that string to info.FullName. FullName uses the platform's own separator, so on a system where that is not a backslash the two never match. Turning on subFolderCheckBox then probably adds every top-folder file a second time. The preview code has the same fault. It builds its target path by appending a literal backslash to the Templates folder and then adds the item name plus ".mf". Where backslash is not the separator, that copy most likely lands beside Templates under an odd name instead of inside it.

I will use Path.DirectorySeparatorChar in both places. Path.Combine would also work, but these are plain string concatenations and the duplicate check compares strings exactly. Swapping only the separator keeps the result identical on Windows and correct elsewhere, without touching the surrounding logic. Other hard-coded backslashes in the project probably exist and still need a look.

For the tests, the existing listing test gets a check that turning on subfolders leaves exactly a.jpg, b.txt and c.png, each once. A new test covers the preview. It saves a 40×30 bitmap and a text file that share a GUID-based name. If a copy of that name already exists, CopyTo throws and the old copy is shown, so a stale file from an earlier run could otherwise be picked up. The test creates the Templates folder in case the machine lacks one. It asserts three things: the image is 40×30 after selecting the png, the image is null after selecting the txt, and the image is null after unchecking previewCheckBox. Main only deletes .mf copies at its next start, so the test removes its two copies itself at the end.